There is no test today showing that a breaker's health and position states, once declared on a logical node, line up with the internal logic events the configurator uses. If the binding from IEC 61850 names to internal event indices drifts, nothing catches it until a generated configuration turns out wrong. I want a test that builds a small breaker node with health and double-point position objects and checks that each state value resolves to the expected internal equation variable, so the mapping stays correct.

The current tests in LNBaseTests only cover a GGIO binary-input node: loading short addresses and descriptions from an SCL document. Nothing checks how an LNBase's data attributes feed the logic layer. HealthLogic and DbposLogic take a stVal attribute and a name-to-index table, LogicEventTables.InternalLogicIec61850NameToIndex, and produce internalEquations, each carrying a LogicVariable. That resolution depends on the full reference the node builds (ld, prefix, class, instance) matching the keys in the table, and on the order in which states are enumerated. I want it pinned down.

I'll add a private Breaker node next to BinaryInputs, deriving from LNBase with class XCBR, no prefix, instance "1", type XCBR_TYPE and LD CB01. It gets an EnsDOI<HealthEnum> named EEHealth and a DpcDOI named Pos. Using a real LN subclass is better than handing the logic classes hand-built attributes: the point is that the names a node produces are the ones the table expects. The new usings come in for HealthEnum, the logic model and the Util namespace where the event tables probably live.

The assertions compare the sequences of LogicVariable values exactly. Health Ok, Warning, Alarm should map to EQ2049, EQ2050, EQ2051. Position intermediate_state, off, on, bad_state should map to EQ2052, EQ2054, EQ2053, EQ2055. That order is not ascending, so the test also fixes the pairing of each dbpos state to its event. A mismatch in either the state order or the table would fail. No production code needs to change.